The example console host that drives the game from standard input cannot do several things we need. It always starts in the Splash scene, so nothing can be started directly in another scene, such as the new Examples scene. The "set" command refuses a name with no value, so a text field cannot be cleared. The screen report leaves out what the examples move and which sounds are playing. Metric lines sent on quit are sometimes lost because the process stops the backend before they are delivered. All of this should work, so scripted sessions can check these things.

Today Main takes no arguments and always calls Application.LoadLevel("Splash"). I want the first command-line argument to name the starting scene, with Splash as the fallback. That lets a session go straight to "Examples", which the Scenes class now registers. The comment on Main should also say that metric lines go to standard error along with the engine's log.

The "set" command returns its usage text whenever w.Length < 3, so "set NAME" with no value is rejected. I relax the check to w.Length < 2. Set already takes the value as the rest of arg after the name, trimmed, so a bare name gives an empty string, which is the wanted "clear" case. The usage message becomes "set NAME [VALUE]".

For Screen, when the loaded level is Examples I list each transform in Scenes.Moving with its name and position. The Examples scene builder should fill that array, and I still need to check that it does so before Screen runs. Screen should also list every AudioSource that is playing, with its clip name and volume, in the same culture-invariant format as the other lines. One risk is a playing source with no clip, which would throw on a.clip.name. That probably can't happen, but it is worth checking.

The hard part is quit. The metric lines sent on quit go out from the thread pool, and Setup.Backend.Stop() runs right after the loop ends, so it can race them. I have no handle on those work items to await. So I poll instead: the loop continues while the pool has pending items or busy threads, which I detect by comparing available threads with the maximum, or while Backend.Receiving is true. It sleeps 5 ms per round and gives up after one second, so a stuck item cannot hang the exit. This is coarse, because any unrelated pool work also delays the exit, but the one-second cap bounds that cost. A test should start the host in a named scene and check the output. It should run "set NAME" alone and see the text cleared. And it should quit and confirm that the final metric lines reach the sink.